Enabling a reward object with type Wood, Water, Sand or Iron pays out nothing. The "+" popup shows whatever label was left from an earlier enable, or null the first time. These rewards should pay their raw blocks into the inventory, the same way gold and diamonds are paid.

In OnEnable, the switch on RewardType sets RewardString only for Gold and Diamond. The old comment says so directly. For the block types the string is left from the last time the object was enabled, or null if it was never set. The "+" popup pays out whatever it shows, so these rewards pay nothing, or the wrong thing. The fix is to give each of Wood, Water, Sand and Iron its own case, mapping to the inventory item names "Raw Wood", "Raw Water", "Raw Sand" and "Raw Iron". The popup can then keep its single "pay what it shows" path. Special-casing blocks in the popup itself would be the other option, and this approach avoids it.

I still need to check that those exact names match the inventory keys the popup pays into. Any other enum values probably still fall through. The comment needs updating. A test should enable a Wood reward of 2 in the harvest scenario and assert the "Raw Wood" count reaches 3.